The class summary of SearchTests describes only the monthly model case: BERNARD on M and MARTIN on S every Monday. The class now also tests the search on the planning, so that summary is misleading. The class comment should describe the whole suite, covering both the model and the planning searches. Each test should document the scenario it checks, so a reader knows what every test expects without reading its body.

Right now the class summary of SearchTests carries the whole model scenario. It says Monday requires M and S, BERNARD holds M, MARTIN S and PETIT N, and the search must end with M on BERNARD and S on MARTIN every Monday and every other cell empty. The class holds two facts, though: ModelSearch_EndsWithTheSolutionTheDemandAndSkillsAllow and PlanningSearch_EndsWithTheSolutionTheDemandAndSkillsAllow. The second one is not described anywhere, and the class text reads as if it covered only the model. I could just add a sentence about the planning to the class summary. That would keep two separate scenarios in one block, away from the tests they describe. I prefer to move the scenario down to where it applies.

So the class summary becomes general. It is the general search of the monthly model (Form_YNT) and the planning (Form_ANT), run by the search window's own button over the whole cycle, on the example session with norms and skills set the way their windows set them. The model fact gets the concrete Monday/M/S rule and its single solution. The planning fact says it is the same check, once Planning > Planification générale has planned the three staff with their planning skills. Only documentation changes; no behaviour or assertions are touched, so no new test is needed.